The render tests currently block on a global "wait for every pending GPU readback" call before they check results. That hides whether the code under test actually gets its readbacks completed and processed through normal frame ticks. The tests should show that results arrive through the ordinary frame loop, or through an explicit wait on the one specific request. They should not rely on a process-wide flush that real frames never perform.

Right now the pick-window test calls AsyncGPUReadback.WaitAllRequests, then pulls currentReadbackRequest out of the pass and asserts that it is done. The visibility-flags test does the same flush after writing visibleFlagsBuffers. Only then does it assert latestProcessedSequence, latestVisibleInstanceIDs and flagsBuffersInFlight. A global flush forces completion of everything outstanding, and probably fires the completion callbacks synchronously. It is a crutch: the code under test never does this in a real frame. In the pick test I only care about one request, so I'll call WaitForCompletion on that readback directly, then check its 32 by 32 size and that nothing is picked. That scopes the wait to the request in question.

The flags test should model real timing instead. A readback completes on the frame after the one that follows its request, so I'll call EngineHost.RunFrame twice and put a comment there saying so. The test then pins down that the state machine processes results through ordinary frame progression. After those two frames, sequence 3 must be the latest processed, and the visible set must be near and far. Every in-flight flag must also be cleared. The second part of the test is the same: latestProcessedSequence is forced to 6, and a stale buffer-0 result must not overwrite the visible set, yet buffer 0 must still be released. One frame would be too few given that latency. Other callers of WaitAllRequests in the project probably need the same treatment, which I'll check.